In the unit event data handler, the "Units" and "Id" entries are built through one-off local variables (name2, id2) that do nothing but hold a value for a single call. This clutters the code. The wanted outcome is tidier code with identical output.

Right now the complex-unit branch joins CompUnitData.Name and CompUnitData.Name2 with ";" into a local called name2 and then adds it to e.Data under "Units". Later, when e.Data already holds an "Id" entry, the code removes it, stores UnitData.Type.ToString() in id2, and adds that back under "Id" before copying UnitData.E into e.Exponential. Neither temporary is used again, and the names suggest a meaning they don't carry. I'll pass the expressions straight into e.Data.Add.

This is purely a readability cleanup. The concatenation and its ";" separator stay as they are, which matters because the comment ties it to the list branch's joining. So do the Remove-then-Add order and the Exponential assignment. No other code needs to change. A test should confirm that for a complex unit "Units" equals Name;Name2, and that "Id" becomes the type's string form, exactly as before.